The navigation helper interface makes callers spell out arguments that almost always take the same value. Callers of NavigateModalAsync must always pass a command parameter and the useActualModal flag, PopToAsync always needs isAnimated, and SetupModelAndGetView always needs a command parameter, even when there is nothing to send. Several view models also still call the helper with argument names that the signatures no longer use, such as skipNavigationStack, transferredData and isRootPage, so they do not build. Callers should be able to leave out the common values and rely on sensible defaults, without any change in behaviour for calls that already pass everything.

Today the navigation interface has NavigateModalAsync<T> taking navigation, commandParameter and useActualModal as required arguments, with only loadParameter optional. PopToAsync<T> requires isAnimated, and SetupModelAndGetView<T> requires commandParameter. Other methods, such as PopToRootAndNavigateAsync, already default commandParameter to null, so these three are inconsistent with the rest. Many call sites only want "navigate there" or "pop back", and they end up passing null, false or true by hand, or they use named arguments that no longer exist.

I will give defaults on the interface and on the implementing class together: commandParameter = null and useActualModal = false for NavigateModalAsync, isAnimated = true for PopToAsync, and commandParameter = null for SetupModelAndGetView. The defaults have to match in both places. C# takes the default from the static type at the call site, so a mismatch would make a call through the interface behave differently from a call through the class. I leave the overloads that take a ParentPageKey with required arguments. If the first parameters there became optional too, calls like NavigateModalAsync<T>(nav) would be ambiguous between overloads. A call that passes a ParentPageKey in the position of loadParameter still binds to the key overload, because that is the better match. That needs a quick check after the change. The SetupModelAndGetView default for pageKey stays as it is.

The view models have to be updated as well. I drop the stale skipNavigationStack: false and isRootPage arguments, rename transferredData to commandParameter, and remove the `_ = await` discards on calls that return a plain Task. A test should confirm that NavigateModalAsync<T>(nav) does a regular push with a null parameter, that PopToAsync<T>(nav) pops with animation, and that the ParentPageKey calls still resolve to the keyed overloads.